The map widget's configuration dialog cannot change which web map the widget shows. Authors can adjust the basemap, tools, feature actions, coordinate display and which dynamic-service sublayers act as data sources, but switching to another web map means recreating the widget. The dialog should let the author pick a web map from the portal's content, and should not accept OK while no web map is chosen. Picking a different map should replace the old one cleanly. Feature actions should be editable as a list in which individual actions can be included or left out.

Today `MapDialogViewModel` copies the widget's feature actions, map tools and coordinate settings in its constructor. It also builds `SelectedDataSourcees` from the widget's data sources and wraps each dynamic map service layer in a `MapDynamicMapServiceViewModel`. On OK it writes everything straight into `MapWidget`: coordinates, feature actions and tools. It then awaits the apply callback, which `Configure` currently wires to `UpdateDataSources`. Nothing in the dialog knows the web map id, so the author cannot change it.

I'll add a `MapId` property, seeded from `widget.MapId`, and a `ChooseWebMap` method. That method opens a `ContentBrowserDialogViewModel` filtered to `ItemType.WebMap` and takes the selected item's id only when the browser returns true and something is selected. Cancelling the browser therefore leaves the current choice alone. `CanOk` becomes true only when `MapId` is non-empty. The setter raises a change notification for `CanOk` so the OK button re-enables as soon as a map is picked. A widget that starts with no map id will therefore open with OK disabled. The view needs a button whose click handler calls `ChooseWebMap`.

The important choice is where `MapId` gets written back. The obvious path, following the existing pattern in `Ok`, is to assign it to `MapWidget.MapId` there. That would break the apply side. The callback has to compare the dialog's id with the widget's current id to decide whether to keep the loaded map and only sync data sources, or to tear the map down and load a new one. So the dialog keeps the id to itself. For the same reason, I'll move the assignments of `FeatureActions` and `MapTools` out of `Ok` and into the widget's new apply callback, which also refreshes the default toolbar. That way all widget mutation driven by this dialog, except the coordinate settings, happens in one place. The coordinate settings still get written in `Ok` as before. In `MapWidgetViewModel`, `Configure` switches to passing `ApplyDialogSettings`. The map-loading body of `MapLoaded` moves into a `LoadWebMap` method the callback can await after clearing data sources, popups and event handlers.

Feature actions move to a `FeatureActionListViewModel` built from `widget.FeatureActions`. At OK, the included actions are taken from it into the `FeatureActions` property. That happens before `_apply` runs, so the callback sees the final list. `FeatureActions` stays a public property but now means "result at OK" rather than a working copy. I'll comment it accordingly.

`SelectedDataSourcees` appears unused once data sources come from the dynamic services, so I'll drop it. I still need to search the XAML and other callers for bindings to it before deleting. The dialog code-behind needs the new click handler. I should also check that `DialogManager.ShowDialog` accepts the dialog itself as owner for the nested browser.

Tests should pin down several things. `CanOk` is false for an empty or null `MapId` and flips to true once one is set, with a property-change notification for `CanOk`. `ChooseWebMap` leaves `MapId` unchanged when the browser is cancelled or returns no selection. On `Ok`, `FeatureActions` already holds the list's included actions when the apply callback runs. The widget's `MapId`, `FeatureActions` and `MapTools` are not touched by the dialog itself, only by the callback. On the widget side, keeping the same id should leave `Map` intact and only update data sources. A different id should clear the old sources and load the new map.